The property getters in the system action wrapper classes copy the backing field into a throwaway local variable before returning it. This adds noise and makes simple accessors harder to read. The getters should return their fields directly, with no change in behaviour.

Right now each getter, for gemosKey (a long), gemosInt (an int) and gemosStr (a string), declares a local named result, assigns the field to it and returns the local. That is equivalent to returning the field directly. The temporary has no effect on value semantics for the value types, and none for the string reference either. So collapsing each getter to a single return of its field is purely cosmetic. I'm keeping the explicit get/set bodies and not turning them into auto-properties, because the setters may do more than a plain assignment and the backing field names may be used elsewhere. Rewriting those would be a larger, riskier change.

The same pattern probably exists in other action wrappers under the same namespace, so I'll apply the same cleanup there. Because nothing observable changes, existing tests that read and write these properties should still pass. A round-trip check on each property is enough to pin that down.